When a document opens with both a heading anchor and a remembered scroll position, the preview only tries the heading. If that heading no longer exists, the remembered position is thrown away and the page sits at the top. The position should be used whenever the heading can't be found. Switching view modes also leaves problems behind. A link hover message from the old view stays in the status bar, and a table edited just before leaving the editor is not tidied. The mode switching code also still calls reading mode "Preview", while the rest of the window calls it "Read".

Right now the pending-position code handles a heading anchor and a scroll offset as alternatives. If `_pendingAnchor` is set, it clears it, runs `mdScrollToHeading` through `RunScriptAsync`, and ignores the result. The `_pendingScroll` branch is an `else if`, so it never runs when an anchor was present. That is why a stale anchor sends the reader to the top when a saved offset was available. The other partial has a separate `ApplyPendingPositionAsync` that already had the right rule: the heading wins, and the fraction is the fallback. That method is going away, so the rule has to live here.

My fix is to ask the page whether the heading scroll worked. I wrap the call so the script returns 'ok' or 'no', read it with `ScriptStringAsync`, and zero `_pendingScroll` only on 'ok'. Then the offset check becomes a plain `if`, not `else if`. This keeps a single place that applies positions. The anchor is still cleared before the await, so a second call can't scroll to the same heading again. The offset is formatted with the invariant culture, so JavaScript always gets a decimal point. One thing still needs a look: whether `_pendingScroll` is reset after it has been applied, so a later load doesn't jump again the way the old helper prevented.

In `SetViewMode`, every `ViewMode.Preview` becomes `ViewMode.Read`, to match the mode action and the toggle-editing action. Those now call `SetViewMode`, where they used to call `SetMode`. The guard that lets a non-Pro or bundled window enter reading mode keeps the same logic under the new name. After the toolbar and authorship refresh, I call `ShowLinkStatus(null)` to drop any hover text left over from the previous view. I also call `_edit.SelectionChanged()` so that a table edited before leaving the editor gets tidied at this point. Focus still goes to the web view in reading mode.

Tests should cover three cases: an anchor that matches a heading, where no offset scroll follows; an anchor that is missing, where the stored fraction is still applied; and no anchor with a positive fraction. A mode-switch test should check that the link status is cleared and that a half-edited table gets normalised on leaving the editor.